The transaction variables in several controllers are misspelled. In the password-reset action and the role controller they are named `transation`, and in the patient and exam delete actions they are named `translation`. The wrong names make the transaction handling harder to read and search. They also invite confusion with translation or localisation code. The names should read `transaction` everywhere, and behaviour should stay exactly as it is.

In `ResetPassword` a local `IDbTransaction transation` is started from `_dbContext.BeginTransaction()`. Its `Connection` is passed into `UpdateAsync`, and it is committed when the update succeeds and rolled back otherwise. The catch block rolls it back, and the finally block disposes the connection and then the transaction. The only problem is the name. I'm renaming it to `transaction` at every use in this method: the declaration, the `BeginTransaction` assignment, the `Connection` assignment, the `UpdateAsync` argument, `Commit`, both `Rollback` calls and `Dispose`. I'm doing this instead of adding a helper or reworking the dispose order, because either of those would change behaviour, and a rename must not. The dispose order (connection before transaction) stays as it is here.

The same misspelling appears in the role controller's add and update actions, and `translation` appears in the patient and exam delete actions. I'm fixing those in the same pass so the codebase is consistent. In the patient delete action, Dapper's named argument `transaction: translation` becomes `transaction: transaction`, which still compiles because the argument name and the local are resolved separately. No test should need to change. A quick check is that each controller still builds and that a failed update still returns the error response after a rollback.